The Test Connection button in the input device settings does not refresh its enabled state when a different device configuration is selected. It can stay disabled or enabled for the wrong device. Its availability should follow the current selection every time it changes.

Right now `TestConnectionCommand` is built with `ObservesCanExecute(() => CanTestConnection)`. That re-queries `CanExecute` only when a `PropertyChanged` event names `CanTestConnection` itself. The comment says the intent is to re-evaluate whenever `SelectedConfiguration` changes. `CanTestConnection` is probably a computed property based on the selection that never raises its own change notification. If so, the button never hears that the selection moved. Raising a notification for `CanTestConnection` from the `SelectedConfiguration` setter would also fix it, but that setter probably lives in the base class.

Instead I'll pass `() => CanTestConnection` as the command's explicit `canExecute` delegate and chain `ObservesProperty(() => SelectedConfiguration)`. That ties re-evaluation directly to the property the comment names, and I'll update the comment to match. The execute path with `WithLogger` and the `TestConnectionFail` dialog stays the same. `CanTestConnection` may depend on other state as well, and that still needs a look. A test should change `SelectedConfiguration` and assert that `CanExecuteChanged` fires and that `CanExecute` matches `CanTestConnection`.